The debug-tools test only checks that the Search Version popup opens from the numeric hidden key sequence. It never checks that the same popup also opens from a remote-control media-key sequence (Info, then Rewind, then Next). That path could break without any test failing. I want the test to also cover the media-key route.

Separately, two members in this part of the test class are mis-indented and lack a blank line before them. Their formatting should be tidied.

Today DebugTools_HiddenKeysOpenTheVersionPopupTheBixbyDebugPopupAndTvInfo_TogglesExportAndTheSafTestTool drives the numeric sequence key 1, 2, 3, 2, 1 and asserts that the first dump contains the SAFMessageBox popup with title "Search Version" and the text "7.23.12040". It then drives 5, 4, 3, 2, 1 and asserts that TvInfoBgView appears. Nothing exercises the media-key way of reaching the version popup, so that route is untested.

I plan to add a separate SearchAll run inside the same test rather than a new [Fact]. The run waits, sends XF86Info, XF86AudioRewind and XF86AudioNext, waits 300, then dumps. It should be a fresh session: if I reused the existing script, the popup already left open by the numeric sequence would mask whether the media keys did anything. I take the last screen with .Last() and assert it contains the PopupBottom SAFMessageBox with the "Search Version" title. I deliberately leave out the version string so the assertion pins only the trigger, not the build number, which the first assertion already covers. I should check that .Last() on the screen list has System.Linq in scope, probably through the existing usings.

Two lines need cosmetic fixes. The DebugKeys constant and the [Fact] attribute above Kpi_PageInOutSearchSelectionAndRowImpressions_ThroughThePlatformLogger are both over-indented and sit right after a closing brace. I'll give each a blank line before it and the class's usual member indentation. This changes no behaviour.